The sphere-building helper in the Scrolling setup takes both a name and a tag, but every caller passes the same string for both ("Sphere"/"Sphere", "Boss"/"Boss"). The redundant argument clutters the calls and invites the two drifting apart by mistake. The helper should take just one label that serves as both the name and the tag.

Right now Sphere(name, tag, gem) forwards name and tag separately into Box, which builds the inactive prefab. All three call sites — sphere, rain and boss — pass identical strings for name and tag, so the two parameters carry no independent information. I'll drop the name parameter and have Sphere pass its tag as both the name and the tag to Box. Keeping name and dropping tag would work just as well, but the tag is what matters for behaviour (comparisons elsewhere probably rely on it), so tag is the meaningful thing to keep. I'm not changing Box itself, since the Player box is built with Box("Player", "Player", ...) and other objects may well need distinct names and tags.

Behaviour should be unchanged: each object still ends up named and tagged "Sphere" or "Boss" exactly as before. Since Sphere is private and static, only these call sites need updating. A check should confirm that the sphere, rain and boss prefabs keep the same names and tags as they have now.